When a report is exported to PDF, a sheet whose formulas refer to another sheet (for example Sheet2 with B1 = Sheet1!A2*10) does not come out with the right value. Each sheet's work file currently holds only that one sheet, so the cross-sheet reference has nothing to point at when Excel recalculates it. There is a second problem in the default Ol mode: no work file may exist yet when the export loop asks the automation to save and recalculate. Every sheet should recalculate correctly for the PDF in both Ol and Ip modes, cross-sheet references included.

Right now Document.Save(sheetNo) copies the workbook and then removes every sheet except sheetNo. It makes the one remaining sheet active and selected, and writes that copy to the work file. Any formula on that sheet that refers to another sheet loses its target, so Excel cannot recalculate it to the right value. The PDF loop has a separate gap. It calls Document.Save only when the mode is Ip and the sheet is not saved yet. In Ol mode, the default, the automation's Save(fileName, viewData) can therefore be handed an empty fileName and has no file to open.

I'll stop trimming sheets and write the whole workbook instead, with sheetNo set as the active and selected tab. That way the work file still identifies its sheet, and cross-sheet references resolve. I could copy only the sheets a formula refers to, but working out those dependencies is brittle and saves little. In the automation's Save(fileName, viewData), I'll look up the sheet index with document.ViewData.IndexOf(viewData). If fileName is empty and the index is found, I'll call document.Save first and take the name it generated. If writing fails, I'll return ErrorNo.NotFoundFile instead of throwing. When the index is not found, the call just passes the fileName through unchanged. Any code that reads the work file back probably needs checking now that the file holds every sheet: it should pick the sheet by its index or the active sheet, not sheet 0. An existing test that asserted one sheet per work file has to change to expect two sheets and ActiveSheetIndex 1, and to edit the sheet by name.

In the test fixture, Sheet2 gets B1 = Sheet1!A2*10. A theory runs the same loop SavePdfExecute runs, once for Ol and once for Ip. In each case it expects ErrorNo.Ok from every automation Save and from the document. After ReadData it expects Sheet1's A2 to show "6" and Sheet2's B1 to show "60", which proves the referenced sheet survived in the work file.